When push registration runs with no tags, the hub registration is dropped, but the code then carries on, starts the Notification Hub again and adds null tags. Unregistering also wipes the app's own notification hub tags, so a later registration cannot start again from them. With no tags, registration should stay off. The app's configured tags should survive an unregister so the next registration can use them.

In the registration thread, when PushManager.PushTags is null or empty I await UnregisterHub(), but nothing stops the thread after that. It goes on to NotificationHub.Start, ClearTags and AddTags(PushManager.PushTags). By then UnregisterHub has set PushManager.PushTags to null, so the hub starts again with null tags, as the existing comment notes. UnregisterHub also sets EltariaApp.Instance.NotificationHubTags to null. That goes against its own comment, which says the next Register should start from the app's tags again. With the app's tags gone, there is nothing left to register from.

I'll return right after UnregisterHub in the no-tags branch. In UnregisterHub I'll clear only PushManager.PushTags and leave the app's tags alone. I'll also read PushTags into a local at the top of the thread and pass that local to AddTags. That way the value that passed the check is the one that gets registered, even if something clears the shared property while the thread runs. The emptiness check itself still reads the property directly. It might be cleaner to check the local too, but the behaviour is the same in the normal case.

Tests should cover three things. First, empty or null tags lead to an unregister and no Start or AddTags. Second, non-empty tags are added exactly as they were when the thread began. Third, after an unregister, EltariaApp.Instance.NotificationHubTags still holds its earlier value.